The maintenance screen lets an operator log in to a gateway and shows the connection state, but there is no way to end that session from the screen. The only way out is to close the whole tool, which drops the settings entered and makes it awkward to move to another gateway or account. We need a clearly labelled "ログアウト" button next to the login status that disconnects from the gateway and leaves the tool running.

The form's designer code builds the login area around the Loginresult label, which starts with the text "未接続". There is a button for saving logs and one for starting sends, but no control that ends the session. The command layer already has a way to disconnect: MaintenanceCommand.Logout is there, and after it a refresh through SettingSequence is refused. So what is missing is a control on the form, not new behaviour underneath.

I'll declare a Button field named logoutButton, create it alongside the other controls, and put it at (1150, 85) with size 150 by 40. Its text is "ログアウト" and it uses visual-style back colour, like the other buttons. It has to be added to the form's Controls collection or it won't show. I'll wire its Click to the existing setting_Click handler rather than write a new one, since the form already routes button actions through that handler. That means setting_Click probably has to tell this button apart by its sender, call Logout, and set Loginresult back to "未接続". That handler still needs a look to confirm it does this. I set no TabIndex here, so tab order is worth checking.

Edge cases are clicking logout when nothing is connected, and clicking it while a log save is running, which the command layer blocks with log_blocking. A test should check that once logout has run, the session is closed, a refresh fails, and the status label is back to not connected.